The generated data classes in the LorveTra namespace write property types as `System.String`, `System.Guid` and so on. If a type or namespace named `System` becomes visible inside `LorveTra`, those names resolve wrongly and the classes stop compiling. The classes should keep compiling however the surrounding names are declared.

In this class, the properties ErrorCode, ErrorDescription, Locale and SIFTypeGuid are declared as `System.String` and `System.Guid`. C# looks up the leading `System` from the innermost scope outward. Any `System` in or imported into the `LorveTra` namespace would therefore take precedence over the root namespace, and these types would fail to bind.

The fix is to prefix each type with `global::` so it always binds to the framework types. The accessor bodies and property names stay as they are. I could add using directives or switch to keywords like `string`. I am not doing that, because every sibling data class and the service methods such as SaveAsset and DeleteAssetById use the same fully qualified `System.X` form. Qualifying with `global::` keeps that form and is the same mechanical edit in every file. The other generated files need the same treatment.

A useful test is to declare a dummy `System` inside `LorveTra` and check that everything still compiles with identical property signatures.